Across the codebase, several methods assign a result to a local variable only to return it on the next line. The Android push notification pending-intent factory does this twice. This adds noise and trips analyzer warnings. These methods should return the expression directly, with behaviour unchanged.

In the pending-intent factory, CreatePendingIntentFromPayload draws a notificationId from _random.Next(), passes it to CreatePendingIntentForCategory, stores the result in a local named intent, and returns it. CreatePendingIntentForUrl does the same through CreatePendingIntent with FenvaRexNotificationAction.NavigateToCustomUrl. That second call also has a trailing space. The locals add nothing: they are not inspected, logged or reused. The same pattern shows up in the core exception extension, the iOS image helper, the text view height calculation, the watchlist adapter measurement, the order options lambda, and the timeout request modifier. I will clean them all together in one consistent sweep.

I am keeping notificationId as a separate local. It reads clearly, and it keeps the _random.Next() call apart from the intent creation. The behaviour is identical. The order of evaluation, the arguments and the returned PendingIntent all stay the same. So no new test is needed beyond the existing coverage still passing.